The options handling in this file hard-codes how many hardware options, software options and launchable applications there are, and how many list entries a hardware option can carry. The figures are 8, 16, 16 and 10, and they are repeated across array allocations and loops for loading, applying, saving and importing settings. If the simulator library or the shared limits change, these copies drift apart silently. The result can be options that are dropped or indexes that run out of range. All of these places should follow the single project-wide limits and the real buffer size, so that they stay consistent.

Right now the file spreads bare literals through its options code. The loop that pushes hardware options to the library through DLLFkts.SetHWOptions runs to 8. The setup code allocates st_HWOptions with 8 entries, st_SWOptions with 16 and st_Apps with 16, and loops over the same literal counts. The INI save writes 8 hardware and 16 software entries. The import path that unpacks a bitmask from Option2 also loops 16 times. When an option's item list is split, the number of index entries is capped at 10. None of these numbers is tied to anything, so each one is an independent guess about the library's limits.

The concrete risk is a mismatch between an allocation and a loop, or between the file and the library. If someone changes one literal and misses another, the code either leaves options uninitialised or indexes past the end of an array. The cap of 10 is worse in kind. It is meant to protect the li buffer that GetHWOption fills, but it has no link to li.Length. If that buffer is ever sized differently, the cap no longer matches the data it guards.

I want each count to come from one named limit that the rest of the project can share. ConstantsBase already holds shared definitions such as EN_SW_Options, so it is the natural home. I will refer to MAX_HW_OPTIONS, MAX_SW_OPTIONS and MAX_APPLICATIONS there. I still need to confirm their values are 8, 16 and 16, so that behaviour does not change today. For the item cap I will use li.Length directly and not invent another constant. That ties the limit to the buffer that actually bounds the data. A per-function local constant would fix nothing, because other code still needs to agree with these sizes.

The applications loop deserves care. It happens to share the value 16 with the software options, but it is a separate concept, and the separate constant keeps them from being coupled by accident. In the save routine, the second loop writes st_SWOptions, so it must use the software limit and not the applications one. The Option2 import walks bits of an int named g, one per software option. That only fits while MAX_SW_OPTIONS stays within the width of g, and a note about this near the constant seems worthwhile.

Elsewhere, the INI reading code and any other consumers of st_HWOptions, st_SWOptions or st_Apps probably also use literals, and they still need a look. The same goes for the native side of DLLFkts, which must accept indexes up to these limits. The caption, List and li buffer sizes may also deserve the same treatment. For this change I am keeping to the loops and allocations in this file.

A test should check that the arrays are allocated with the constant lengths, and that the set, save and import loops touch exactly that many entries. It should also cover a save-and-load round trip of the INI that keeps every hardware and software option value. For a hardware option whose split item list is longer than li, it should check that Index is sized to li.Length and no more.